When a player swipes a sticker on the Rubik's cube, the layer that turns is chosen from the sticker's stored row and column mapping. That mapping no longer matches where the sticker actually sits after earlier turns, so the wrong layer can turn. Swipes should turn the layer for the wall the sticker is on right now. The game should also be able to tell whether each sticker sits on its own colour's wall.

Right now a release picks the face through minifacciaSelezionata.matrice.wmatrix.IndiceNuovo on the sticker's riga and colonna, and then through RubikUtils.IndiceFace. That works only if the matrix bookkeeping is kept in step with every rotation. A more robust source is the sticker's own position. I take its position in rubik.containerCubo's local space and use its largest absolute coordinate to pick Right/Left, Up/Down or Front/Back. Then I look up the index in facceCubo whose direzione matches, and store it in indiceInMuro. Ties go to x first, then y, which is fine because a sticker always sticks out farthest along its wall's normal.

The same method sets isCorrect. It compares indiceInMuro with the sticker's colour's place in the fixed wall order yellow, orange, red, white, green, blue. That is the order CheckCompletato expects for facceCubo, and it now uses ColoreRubik. Rubik's release path then calls CheckIsCorrect and uses indiceInMuro directly. If no face has that direction, FindIndex gives -1, so facceCubo's directions probably need checking. Tests should pin down that after a turn, a swiped sticker turns the layer for its current wall, and that isCorrect flips when a sticker leaves its colour's wall.